When ending an unloading, the app ignores whether the server actually accepted the end. This happens, for example, when the trip was already unloaded from another device. The user is still told the unloading is finished and is sent back to the menu. The server's refusal should be shown instead, and the unloading should stay open.

Right now the end-of-unloading path asks for confirmation and then calls wsd.TripEndUnloading("", 0) without looking at its result. It always shows the END_OF_DCCH message and navigates to OBCMenuViewModel with ClearStack. The method also ends with an unconditional return true, so even the path where MSG_WSABORTEXCEPTION_MSG is shown reports success to the caller. The fix I'm making is to treat a false return from TripEndUnloading as a refusal. In that case I show wsd.LastResponseMessage and return false, so there is no success message and no navigation. I also make the final return depend on iRet == 0 instead of always being true, so the exception path no longer claims success.

I'm relying on TripEndUnloading returning a bool and on LastResponseMessage holding the server's text. Both still need a quick look. A test should do the following:
- Change the trip's state on the fake server after the leftover-parcels prompt.
- Check that the dialog shows the server message, which in the test is "Le voyage V200 est à l'état Unloaded".
- Check that the user stays on ParcelListUnloadViewModel.